Sending an approved brand customer back for reinstatement approval is handled inside the form's button handler, with its own database context. That makes it hard to test and unlike the other status transitions. The reinstatement submit should live with the distributor service logic and be covered by a UI test.

Today the reinstatement editor's send-for-approval handler opens a SELRADEXEntities, finds the cms_distributor_master row, and checks that it is Approved. It then sets IsReinstatement, moves CompanyId to UNIVERSAL_AGRO_CHEMICAL_INDUSTRIES, sets StatusId to Submitted and VerifierID from the verifier combo, stamps LastUpdatedBy/LastUpdatedOn, and saves. If the row is missing or not Approved, it nulls the result. The service already handles the other status changes, such as rejection with RejectionReason, VerifiedBy and VerifiedOn, so this one belongs beside them. I'll add a static method in the service that takes id, verifierId, employeeId and now. It returns null for a missing or non-approved row, uses the existing Touch helper for the audit stamp, and returns the saved entity. The form then only calls it and keeps its existing null check.

The service needs SELRADEX.Utils for the Instance enum. The form can drop its ServerData import. A test should start from an approved company-2 customer and drive the Approved Customers view, the reinstatement editor and the verifier dialog. It should then assert the saved message, Submitted status, IsReinstatement, CompanyId 1 and the chosen VerifierID.